Most test classes carry their own private copies of the same small helpers. One reads a localized text by key, one splits a printed screen into trimmed lines, one drags the left mouse button between two world points, and some also find a scene object by type or load an item by id. The copies are identical and will drift apart as tests grow. I want one shared set of these helpers on the game-session test support, and each test class, including this one, should use it instead of its own copy. No test should change behaviour.

This test class defines private static helpers. T returns GameLocalization.Get for a key. Lines splits a screen on newlines and trims each line. Drag converts two world points to screen points with Camera.main and returns the command strings: move the mouse, hold leftButton, wait a frame, move, wait a frame, release, wait two frames. The same bodies appear in VillageTests, MilitaryAlertSupperTests, StartMenuTests and several other classes, and some of them also define Find and Item. I am putting one public static copy of each on GameSession, next to Click. This class then pulls them in with a using static directive on TopDownActionRPG.Tests.GameSession. I could add a separate helper class, but GameSession already exposes Click as a public static helper, so it is the natural home. Using the static import means call sites such as T(...), Lines(...) and Drag(...) need no edits.

The import brings every static member of GameSession into scope, and that causes a name clash. GameSession has a static Screen member, since other tests call GameSession.Screen(world). The settings test here reads Screen.fullScreen, and with the import that unqualified Screen would no longer clearly mean UnityEngine.Screen. I am qualifying both reads as UnityEngine.Screen.fullScreen so they keep pointing at Unity's screen. The remaining imported helper names T, Lines, Drag, Find and Item may also collide with locals or with generic parameters named T in other files. I will check each file that gets the import, and every class that still keeps a private copy of one of these helpers, for overlaps or ambiguity. Book and the on-screen check stay here because they belong to this class.

No new test is needed. The existing suites are the check, because they must still compile and pass with the same output. The fullscreen round trip in the settings test matters most, since it is where the Screen qualification can be wrong.